The paging and navigation queries for the Stanbic account statement model (list all, first, last, previous, next) fail when the configured stored procedure name is schema-qualified or already carries its own brackets. The generated `exec` call wraps the whole name in one pair of square brackets, so SQL Server looks for a single object whose name contains the dot or nested brackets, and the call fails. These queries should run the stored procedure exactly as it is configured, so list and navigation screens load again. Arguments and paging behaviour should stay the same.

Five static helpers in this model build a SQL string that executes the system data stored procedure: `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each returns " exec [" + SysDataSP + "] " followed by a quoted action keyword ('all', 'first', 'last', 'prev', 'next'). The arguments that follow are the user entry ID and session ID from `Utils.GetSessionValue` (each defaulting to "0"), the search text passed through `SqlLiteralText` and `Utils.valNull`, and then either the page number and page size or the row id, all formatted with the invariant culture.

The problem is the bracket pair around `SysDataSP`. Brackets turn everything inside them into one delimited identifier. If `SysDataSP` holds a schema-qualified name such as a `dbo.` prefix, SQL Server reads `[dbo.something]` as a single procedure name that contains a dot, finds nothing, and the exec fails. If the value already has brackets, the result is doubled brackets, which is also wrong. The only case the wrapping handles is a bare, unqualified name, and that name would resolve without brackets anyway unless it contains spaces or reserved words.

My fix is to stop adding the brackets and splice `SysDataSP` into the string as it is, keeping a space on each side so it stays separate from `exec` and from the action literal. That makes the constant the single source of truth for how the procedure is named. Whoever sets it can qualify or bracket it as the database needs. I considered splitting the value on dots and bracketing each part. I also considered emitting a `QUOTENAME`-style expression. Both add parsing logic to five one-line builders, and both would still break if the configured value already contains brackets. Leaving the name alone is simpler and fits how the constant is probably meant to be used.

There is one edge case. If `SysDataSP` is an unqualified name that really needs delimiting, such as one with spaces, it will now fail unless the constant itself includes the brackets. I should check how `SysDataSP` is defined and make sure it is either a plain identifier or already correctly delimited. The argument list does not change: the quoted session values, the search literal, and the invariant-culture numbers stay as they are. Only the procedure-name part of the string is different.

All five methods sit inside `#if REPEAT` blocks, and each carries a comment saying the live version is built in WsStanbicAccountStmt.2.cs. So in a normal build these copies are probably not compiled, and the code that actually runs probably lives in that other file. That file still needs a look: if it has the same bracket wrapping, the failure stays until it gets the same correction. The same goes for any other models generated from the same template, which would probably show the same pattern around their own stored procedure constants.

A test should call each of the five builders with a known `SysDataSP` value, ideally a schema-qualified one. It should check that the returned string starts with " exec " followed directly by that exact name and a space, with no extra brackets. It should also check that the action keywords are 'all', 'first', 'last', 'prev' and 'next' in the right methods. Running the generated string against a test database with a schema-qualified procedure would confirm that it resolves and that the trailing paging or id arguments still bind as before.